The interop binding for il2cpp_runtime_invoke now declares its exception parameter as an out parameter, not ref. Every generated event-context wrapper in the project, QuitGameEventContext among them, still passes the exception slot by ref, so the wrappers no longer build against the binding. The property getters, constructors and virtual-method wrappers need to call the binding the way it is now declared. Native exceptions must still surface as managed exceptions exactly as they do today. The project has to build again without any change in runtime behaviour.

In QuitGameEventContext every native call follows the same pattern. The code declares a local nint initialised to default, and leaves the argument pointer null or fills a one-slot stackalloc array with the wrapped object's pointer. It calls IL2CPP.il2cpp_runtime_invoke, and for virtual members it first resolves the method through il2cpp_object_get_virtual_method. The local goes in as the last argument by ref, and afterwards Il2CppException.RaiseExceptionIfNecessary turns a non-zero value into a managed exception. This happens in the SerializableIdentity getter, the constructor, FillEvent, Copy and Serialize.

The build breaks because the binding's last parameter has become out. C# does not allow an argument's ref kind to differ from the parameter's, so each of these call sites is now a compile error. The slot is only ever written by the native side and read afterwards, never read going in, so out describes it correctly. I will change each call site's argument from ref to out and leave everything else as it is. The other event-context wrappers, including AuditManagerEventContext, RequestForgottenPasswordEmailEventContext and StoreEditSessionEventContext, have the same calls and need the same edit. I have to sweep every il2cpp_runtime_invoke call in the project, not just this file.

One alternative is to add a ref overload back onto the binding so the callers stay untouched. I would rather not. Two overloads that differ only in ref kind make the intent murky, and they keep a misleading contract alive. Changing the callers is mechanical and leaves one clear signature.

I will keep the existing default(nint) and IntPtr.Zero initialisers, even though out makes them unnecessary for definite assignment. If the call is a blittable P/Invoke, the caller's own storage is probably what the native side sees. In that case a zero value still matters if the native function does not always write the slot on success. I still need to check that against the binding's declaration before relying on it. The initialisers are harmless either way, and removing them would only add churn.

The constructor passes intPtr into RaiseExceptionIfNecessary through a ternary, "== 0 ? intPtr : intPtr", and the purpose of that form is unclear. Both branches yield the same value. The call is evaluated first, so intPtr is definitely assigned before either branch reads it, and the switch to out keeps it valid. I will leave its shape alone so this change stays a pure signature fix. Copy's handling of a zero result as null and its wrapping of a non-zero pointer do not change. Neither does the getter's unboxing of the returned uint.

Testing is mostly the build itself. Every wrapper must compile against the out-parameter binding, and a search should find no remaining ref arguments to il2cpp_runtime_invoke. At runtime, a test should invoke a wrapper whose native method throws and check that a managed exception still comes out of RaiseExceptionIfNecessary. A successful call such as Copy or the SerializableIdentity getter should return its value with no exception raised. That confirms the exception slot is still zero on success.